The barcode scanner activity takes the inventory-record key from the validators constants, even though that key identifies a synchronization record, not a validation rule. The key should come from the synchronization constants, so that sync keys live in one place and validators stay focused on validation.

The barcode scanner compares `syncronizationRecordKey` to `ValidatorsConstants.KeyInventoryRecord` in two places. One is in `SaveProduct`, which sends the product to `inventoryDomain.Save` and returns early. The other is in `IsInventoryRecord`. The key is about which synchronization record the scan belongs to, so keeping it in the validators class mixes unrelated concerns. I'm pointing both comparisons at `SyncronizationConstants.KeyInventoryRecord`. I'm not adding a local copy or a second alias, because two sources for the same key can drift apart.

The constant probably moves or gets declared in the synchronization constants class as part of the same work. I still need to check that its value stays identical, since intent extras or stored records that were written with the old value must still match. Other callers of `ValidatorsConstants.KeyInventoryRecord` elsewhere in the project also need updating. Behaviour here should stay the same. A test should confirm that an inventory-record key still routes `SaveProduct` to `inventoryDomain.Save` and that `IsInventoryRecord` returns true for it.